The Awake method of TheFirst, which logs the internet connectivity event to Flurry, uses locals whose names don't fit what they hold. One is called `before` but actually holds whether the device is connected (YES or NO). Another, `ConnectionType`, is written like a type or property rather than a local. This makes the analytics code harder to read and maintain. The locals should have clear, conventionally cased names, with no change to what gets logged or when.

Right now Awake reads `Application.internetReachability` and sets two strings. `before` is set to `FlurryEvents.YES` for Wi‑Fi or carrier data and to `FlurryEvents.NO` when the device is not reachable. `ConnectionType` gets the matching `INTERNET_WIFI`, `INTERNET_3G` or `INTERNET_NO` constant. The yes/no value goes under `BY_UNIQUE` the first time, which is decided by `Configuration.flurryUnique`, and under `BY_SESSION` after that. The type goes under the "ConnectionType" key. The name `before` says nothing about its contents. `ConnectionType` uses PascalCase and is the same text as the dictionary key, so a reader can't easily tell the local from the key.

I'll rename `before` to `connected` and `ConnectionType` to `connectionType`. This is a pure rename. The "ConnectionType" string key has to stay exactly as it is because it is the event parameter name Flurry receives, and changing it would break continuity in the analytics. I'm leaving the if/else chain alone, including the case where none of the three branches match and both values stay null. Reworking that into a switch or changing the defaults would alter behaviour, and that is not the goal here. The other files in this change are renamed in the same spirit.

Since no behaviour changes, the real check is that it compiles and every reference is updated. If anything is tested, it should confirm that the logged parameter dictionary still has the same keys and values for each reachability state. That covers the first launch, when the `BY_UNIQUE` entry is written, and later launches, when `BY_SESSION` is used instead.